When an IREDES document is parsed, Sequence and BoomSeq objects never get their values from the XML. Each one ends up empty or wrong, because it reads from the wrong element. Each should read its own element so that sequence numbers and boom IDs load correctly.

Both Sequence.Create and BoomSeq.Create look up their element with IredesHelpers.Get(parent, "ScreenInfo"). The "ScreenInfo" name was probably copied from another Create method. A sequence or boom-sequence parent normally has no ScreenInfo child, so me comes back null and the object is returned with unset fields. If a ScreenInfo child does happen to exist, the code reads SeqNum or BoomID from the wrong node, and Convert.ToInt32 can then fail or give a bogus value. The fix is to pass each class's own element name, "Sequence" and "BoomSeq". This matches how the class name maps to the XML tag. I prefer it over making the lookup generic, because the other Create methods follow the same explicit-string pattern.

The other Create methods still need a look for the same copied "ScreenInfo" string. A test should parse a small XML fragment with a Sequence holding a SeqNum, and a BoomSeq holding a BoomID. It should check that the parsed values match. It should also check that a parent without these elements still gives an object without throwing.